The jobs UI test for dispelling equipment still expects a dispel to raise both gold and stone: 6,000 gold and 3,000 stone for the Stone of Research at level 2. A dispel now pays gold only, so that expectation is wrong. The test should check that the prompt and the payout match and that stone stays the same. It should also cover a second stone that carries experience of its own: the Stone of Building from the new player's chest. Its worth should count that experience along with the level's, so the dispel value is checked for more than one case.

The test reaches the Stone of Research through the "Equipment Collected" toast, which opens the equipment selection over the spire. After the stone is levelled to 2 and the reveal is dismissed, the test records gold and stone, attempts a dispel and runs the tray transition. It then checks for "+6k" in the dispel reward display, confirms, and waits until equipment id 1 is gone. Finally it asserts gold rose by 6000 and stone by 3000. That last assertion is the one that no longer matches: a dispel should pay gold only, the level's 30 experience times 200. The stone check should become "unchanged", which also guards against a stone payout coming back.

I want the same check for a second stone, so I'm making it a local function, DispelShows, that takes the expected prompt text and the gold worth. It snapshots gold and stone and attempts the dispel. Then it asserts the prompt, confirms, waits for removal, and asserts gold plus worth and the same stone. Copying the block twice would be the obvious alternative, but the two copies would drift. The old hard-coded id 1 also has to go. The function reads the only key in userEquipment with Single(). That doubles as a check that exactly one piece of equipment is held when each dispel starts, so the first stone must really be gone before the second arrives.

The second case needs a stone whose own experience isn't zero. The Stone of Building from the new player's chest should have 10 experience of its own on top of its level's 10. That gives 20 times 200, or "+4k". To get there I have to leave the current screen cleanly. I back out of the selection dialog and wait until it is destroyed or no longer under the same parent layer. Then I hide the spire with HideDialog and wait the same way. To do that I keep the spire reference that Shown<DragonSpireDialogController> returns instead of discarding it. If the new toast opened while the old dialogs were still around, Shown could find the stale selection controller.

The chest flow is the fiddly part. I call GameSession.CollectTheStoryQuestsFirstPart, wait for the "Locked Chest Received" toast, tap it and pick the first unlockable chest. I run the tray transition and press unlock. When the cost timer driver becomes active I click it to speed up for jewels, then wait until lockedChests[1] is COLLECTABLE. Selecting the chest again brings up the ChestRevealModalController. Its animation clip normally emits each reward, but the art isn't in the test. So each tap calls RevealChestReward and then EmitReward on the ChestRevealAnimationHooks by hand.

The loop always taps at least once and continues while itemsRemainingContainer is active. It asserts no more than 10 taps, so a stuck reveal fails instead of hanging. A final tap closes the modal, and I wait for it to go inactive. I also wait for the hooks component to exist before tapping, because the reveal is probably instantiated asynchronously.

After that the "Equipment Collected" toast should open the selection with the header "Building". I select item 0, run the transition and call DispelShows with "+4k" and 4000. Together the two cases pin down that the prompt matches the payout, that both level and own experience count toward it, and that stone never changes. The closing check for no logged exceptions stays in place.